Every generated bean decodes its bean lists by calling unmarshalBeanKV with a freshly created element and then casting the result back to the element type. It encodes them by casting each element to IBean before handing it to marshal. These casts are repeated across many bean classes. They clutter the code, and they hide type mismatches until runtime. Decoding a list element should yield the element's own type directly, and encoding should accept the element as it is. The wire format and decoding behaviour must stay exactly the same.

In this file, each list field (petInfos, petEquipItem, petGroups, petGroupSpells, petGroupEquips, petBless) is decoded the same way. The code reads a size, caps Capacity at 65536, then loops, calling s.unmarshalBeanKV(X.create(), headbyte) and casting the returned bean to X before adding it. The cast is there because unmarshalBeanKV hands back a general bean type rather than the type it was given. The comments already say that it returns the bean it filled. So the cast is always to the type of the argument just passed in, and it adds nothing but the chance of a wrong cast.

The fix I want is in the stream type: unmarshalBeanKV should be generic over the bean type it receives and return that same type. Then every call site can drop its cast. The other way, which the code itself suggests, is to keep the cast and add a typed wrapper in each bean. That would multiply code across every generated class instead of removing it. On the encoding side, the other beans pass (IBean)x to marshal. That cast probably exists only to pick the IBean overload. I'll check that marshal either takes the element directly or is generic as well, so that removing the cast keeps the same overload and the same bytes.

Behaviour must not move. The size read, the 65536 capacity cap, the fresh create() per element, and the headbyte tag passed through all stay the same. The only difference is the static type of the returned value. One edge case is a generic constraint that some bean type fails to meet, for example a bean that does not implement IBean. That would now fail at compile time instead of at runtime, which is what I want. The sweep has to cover every bean that uses these calls, including those with different local names (os, _os_, s) and differently shaped loops, since they all need the same edit once the signature changes.

For tests, I want a round trip for a bean with each list field, with several elements. It should check that the decoded elements have the right type and values, and that the encoded bytes match a known-good capture taken before the change.